When a document with a canceled status is opened in the backoffice document detail screen, the status selector comes up empty because canceled is not among the selectable statuses. The screen should show the document's real status, as the GT screen does, so users can tell it is canceled.

Right now, after loading a document, the view model swaps each related entity for the matching instance in its bound list, so the selectors recognise it. For the status it looks up DocumentModel.DocumentStatusId in DocumentStatuses with FirstOrDefault and assigns the result. The list holds only statuses a user can select, so a canceled document gets a null DocumentStatus and the combo box shows nothing. That hides information, and it probably also loses the status when the document is saved.

I will treat the status differently from the pavilions. If the lookup finds nothing and the loaded model still has a DocumentStatus, I add that instance to DocumentStatuses and bind to it. Pavilions keep the null fallback, because a pavilion that no longer produces eggs should really disappear. The side effect is that canceled then becomes pickable in this screen's list. I need to check that DocumentStatuses is a collection the selector observes, or the new item will not show. A test should open a canceled document and assert that the status is kept and the list contains it, while an ordinary status leaves the list unchanged.